The harness can't go through the game's real sign-in flow. The title never shows the saved-account list or the account choice. It can't reach the ID login from that choice, and the Fetion button does nothing. The sign-in buttons also can't be touched again after a refused login. Starting from the server choice isn't possible either. Players and tests need to sign in, or sign up after a taken ID or wrong password, the way the game does it, starting at the server choice when asked.

Today the Scenes setup registers only three login prefabs: LoginPrompt_MSDK, LoginPrompt_AccountLogin and LoginPrompt_SignUp. The level switch has no ServerSel case. The sign-in joint is being reworked to open LoginPrompt_Login or LoginPrompt_AccountSelect from the title, but neither prefab is hosted, so that would fail. The buttons on these screens have no colliders, and Util.ButtonOnOff works by turning colliders off and on. After a refused login, a test checking BoxCollider.enabled has nothing to find, and the screen can't be shown to take touches again.

I'll register LoginPrompt_AccountSelect and LoginPrompt_Login next to the existing two. I'll wire the select screen's Btn_Fetion tk2dUIItem to send f_Btn_Fetion to the select object, since the prefab probably doesn't carry that hookup. Then I'll add a BoxCollider to every tk2dUIItem on all four screens. Doing it in one loop over the prefabs keeps each new screen from needing its own setup. I'm leaving the MSDK prompt out of the collider pass, because the account flow doesn't toggle its buttons.

For ServerSel I'll add a level case that builds the ServerSel component, so Program can load it first and click u_btn00 or u_btn01. It's worth checking that Btn_Fetion is really a direct child of the prefab root, since Find would otherwise return null. The tests should pin down four things: reaching the ID login through u_Btn_Other, the ERROR_ALREADY and ERROR_PW popup texts, the colliders being enabled again after OK, and a saved account that is refused followed by a login from the list.